The management report code (DRE, DFC general, per machine and per cost centre) is cluttered with casts that do nothing. Null-coalescing ternaries spell out the fallback as `(decimal)0`, and every `SetDataSource` call first casts `relatorio.ClasseRelatorio` to `ReportDocument`. The related report files have the same kind of noise. This makes already long methods harder to read and review.

I want this redundant casting removed so the code reads plainly. Report totals, quantities and the "Sem lançamentos" early returns must come out exactly as they do today.

The report builder reads nullable amounts from several sources: `valo_movimento`, `valo_recebimento`, `valo_pagamento`, `valo_parcela`, `qtde_produto`, `valo_desconto` and `valo_total`. Each one goes through the same ternary, which casts to decimal when the value is present and otherwise yields `(decimal)0`. The value is then accumulated into `BDRItem.valor` or `quantidade`, or into the running `i.valor`. At the end, the branch chosen by the runtime type of `relatorio.ClasseRelatorio` casts it to `ReportDocument` before calling `SetDataSource`.

Casting the zero is redundant. In a conditional expression where one branch is `decimal` and the other is the int literal `0`, C# picks `decimal` as the result type, because int converts implicitly to decimal and not the other way round. So `x != null ? (decimal)x : 0` is still `decimal`. That keeps `var valor` typed the same, and `valoTotal` still sums two decimals inside its parentheses. Object-initializer assignments such as `quantidade = ...` and compound `+=` on `itemProd.quantidade` and `vendaDep.quantidade` are unaffected. I keep the `(decimal)` cast on the present-value branch, since it is what unwraps the nullable and fixes the type. I also leave the `(short)0` fallbacks for the account and payment-method codes as they are, to keep this pass narrow and limited to the decimal fallbacks.

The `ReportDocument` casts are a different case. I can only drop them if the declared type of `ClasseRelatorio` already exposes `SetDataSource`, most likely because it is declared as `ReportDocument` itself. I still need to check that declaration. If it is typed as `object` or an interface, removing the cast breaks the build, and I would have to keep the cast or change the declaration instead. The `is DFCGeral`, `is DFCPorMaquina`, `is DFCPorCentroDeCustos` and `is DREPorCentroDeCustos` checks stay as they are. They choose which collection is built. They never did the casting.

The sibling files get the same treatment. In one, `codigoSafra` is compared to `codi_safra` through an `(int)` cast that should be implicit. That needs a look at `codigoSafra`'s declared type: if it is wider than int, the cast matters and must stay. In the other, the `TotalRateio*` helpers cast an `IGrouping` to `IEnumerable<T>` before `Sum`. `IGrouping<TKey, TElement>` already is an `IEnumerable<TElement>`, so `y.Sum` binds to the same LINQ-to-Objects overload with the same selector. The documented behaviour is unchanged, including `valo_rateio.Value` throwing on a null row.

For edge cases, null inputs must still produce zero contributions. Otherwise a sale with a null `qtde_produto` or a null `valo_desconto` would shift the department totals or the proportional discount split under `fatorDescontoGeral`. The `Colecao.Any()` check and the `lista.Count() <= 7` thresholds stay in place, so the "Sem lançamentos para Imprimir." messages fire under the same conditions. Nothing here touches the lookups into `cash_banco_caixa` or `cash_forma_pagamento`.

A test should pin down behaviour that does not change. For a fixed set of cash-daily, receipt, payment, sale-installment and sold-item rows that mixes null and non-null amounts, the generated collection should have the same titles, values and quantities as before. The data source handed to each report class should be the same collection. The safra filter should still select the same row, and the per-account and per-launch rateio sums should match, for example three rows of 100, 50 and 25 giving 175.